On the matrix tab, after choosing page 3 and then leaving the tab and coming back, the view correctly shows page 0. Page 3's button must still be shown as inactive and must still switch to that page when clicked. The existing test does not yet check this.

The existing test already checks one thing: after the tab changes, CurrentPageNo is 0, btPageSet_3 is back to Cyan and btPageSet_1 is Yellow. What it does not check is whether the page buttons still work after that reset. My concern is stale state. If anything still records page 3 as the active selection while the display has gone back to page 0, a click on btPageSet_3 could be treated as a click on the page already shown and do nothing. That stale state is probably kept outside CurrentPageNo, so I need to confirm where the page-switch handler takes its "already active" decision from.

I am extending the existing test rather than writing a new one, because the setup is the same. The new part clicks btPageSet_3, then sets SelectedIndex on mainTabs to 1 and back to 0. It then asserts that CurrentPageNo is 0 and btPageSet_3 is Cyan. Finally it clicks btPageSet_3 again and expects CurrentPageNo to be 2, which is the zero-based index of page 3. That last assertion is the one that matters: it proves the button really switches the page, not only that the display was reset.